Job lists (.jxz) can be read back into the application, but nothing produces one that carries a device's full setup. Users who want to move or back up a device's configuration need one file that holds the selected jobs together with the device's button mapping, registry settings, forms and actions, optionally password-protected. The existing import path must be able to load that file. Exporting must not change the paths or files of the jobs being exported. It also must not leave working files behind, even when something fails partway through.

This class already reads a job list back through ImportJxzFile and GetDeviceName, and it probably has helpers for each piece of the package: WriteExportFile, WriteMappingFile, ExportRegistry, ExportForms, ExportActions, ExportDecryptActions, ConvertPathToEnvironmentVariable and EncryptFile, plus ZipHelper for packaging. What's missing is one entry point that builds the staging layout the importer expects and calls these helpers in order. I'll stage everything under a "Data" folder inside ExportBasePath in the temp directory. If a previous run left that folder behind, I delete it and start clean. The job files go in a "Settings" subfolder, one per job, named after the job's id.

For the jobs, I don't save the caller's ProjectInfo directly, because saving it would move its ProjectFile and support paths. Instead I build a copy and set its Id explicitly, since the mapping table written by WriteMappingFile refers to jobs by id and the copy constructor may not keep it. On the copy I run DecryptDpapiToHardcodedKey on the file format settings so another machine can read them. Support images are copied only when the source job has a ProjectFile; an unsaved job has no support directory to copy from. After all jobs are written, ConvertPathToEnvironmentVariable rewrites the paths so they are portable. ExportDecryptActions needs a ProjectManager, so that parameter is optional and the step is skipped when it's null.

The staging folder is removed in a finally block so a failure in zipping or encryption leaves nothing behind. Its creation sits before the try, which is fine because there is nothing to clean up if creation fails. A test should do a round trip: export two jobs with a password, import the file with ImportJxzFile, and check that the job ids, the mapping and the settings match. It should also check that the original ProjectInfo paths are unchanged and that the temp staging folder is gone afterward, including when the target path cannot be written.